The brush tab updater still assigns tab visibility through the old flat `Visibility_Hide` and `Visibility_Show` members on `AttrType`. The visibility values now live in a nested `Visibility` group, so this code has to use them from there. Otherwise the updater no longer matches the shared attribute types and can stop building.

The updater sets the `Visibility` of two tab widget children from `AttrType`. When `_HwpUIHelper.GetSelectedChartForm()` returns something other than -1, it hides `Children[5]`. It then selects `brushType` and shows `Children[(int)brushType]`, and `brushType` becomes 6 when `IsChartBrushAuto()` is true. Right now both assignments use the flat names `AttrType.Visibility_Hide` and `AttrType.Visibility_Show`. `AttrType` is being reorganised so that these values sit under a nested `Visibility` member, which makes the flat spellings stale. I am changing this file to `AttrType.Visibility.Hide` and `AttrType.Visibility.Show` rather than adding aliases. Aliases would leave two spellings for the same value.

The control flow stays the same: the chart check, the auto-brush switch to 6, and the child-count requirement in the comment are all untouched. The `AttrType` definition itself and any other code that uses the old names probably need the same update, and I should look for them. A test should confirm that with a chart selected, child 5 is hidden and the selected brush child is shown.